The motion view model does more than its job. Besides waking the idle screen when a guest arrives and resetting the kiosk when a guest walks away mid-visit, it mirrors the camera's status text and active flag as bindable state. Nothing on the kiosk appears to show that state. I want the class cut back to the motion-to-kiosk wiring only.

Today MotionViewModel is a partial ObservableObject with two generated properties, Status and IsCameraActive. When it attaches, it subscribes to the service's StatusChanged and CameraStateChanged events and pushes each update onto the UI thread through OnUi. After calling _motion.Start() it also seeds both properties from the service. All of that only matters if something binds to those properties. I think nothing does, but I still need to search the XAML and any code that reads them before I delete them.

Once the properties are gone, there is no reason to inherit from ObservableObject or to keep the class partial. It becomes a plain class, and the toolkit using directive can go. The arrival and walk-away handlers stay unchanged, and so does OnUi, because those handlers still use it. The service keeps its status events and properties, since other consumers may use them; this class just stops listening. A test should check three things: attaching still starts the service, an arrival still wakes the kiosk, and a walk-away still calls ResetToWelcomePage unless the app is in admin mode or already in Idle or Reset.